The FMOD listener only updates when its position changes, so turning in place leaves the audio orientation stale. A listener marked stationary never sends its location at all. Listener updates should follow rotation too, and stationary listeners should report their pose at least once.

Right now Update calls SetListenerLocation only when isStationary is false and ownTransform.position differs from lastPosition. Orientation is never compared, so a camera or player that only rotates keeps the old forward vector in FMOD, and panning goes wrong. A stationary listener skips the whole block. Unless something else pushes its location (that still needs a look), FMOD never learns where it is.

I'll track lastRotation next to lastPosition and include it in the change test. I'll add a hasSentLocation flag that is set only after FMODRuntimeManagerProxy.SetListenerLocation returns without throwing. A SystemNotInitializedException then leaves the flag false, and the next frame tries again, including for stationary listeners. Update runs the block when the listener is non-stationary or nothing has been sent yet. Tests should check three things: a rotation-only change triggers an update, a stationary listener sends exactly once after success, and a failed first call is retried.